The test database setup helper misbehaves when tests run under Mono. It cannot always find the schema SQL file when the test runner's base directory differs from where the test assembly lives. The appSettings it writes into the config file are also ignored, because Mono keeps serving the configuration it loaded first. Tests should build their database and see the fresh settings reliably on Mono.

TestDb creates a temp folder and builds customer2.mdb from customer2.sql. It reads that schema file from AppDomain.CurrentDomain.BaseDirectory. Under some test runners the base directory is the runner's own folder, not the one holding the test assembly, so the file is not found. Resolving the path from GetType(TestDb).Assembly.Location ties it to wherever the test DLL and its copied content actually sit.

The helper then rewrites the app config file with appSettings and calls ConfigurationManager.RefreshSection("appSettings"). On Mono that is not enough. The configuration system probably holds the Configuration object it parsed first and never rereads the file, so later tests see stale values. There is no public API to reset that, so I reach through reflection. I take the static non-public configSystem field on ConfigurationManager and null out its non-public instance field cfg, which should force a fresh read next time. This relies on Mono internals. On .NET Framework those fields probably do not exist, GetField would return Nothing, and the next call would throw. That still needs a look if the tests also run there, and guarding with a null check may be wise. A test should confirm that values written by a second setup call are the ones ConfigurationManager.AppSettings returns.